On the customers data entry form, every bound text box has a runtime Name that belongs to its label. CustomerIDTextBox is named "CustomerIDLabel", CompanyNameTextBox is named "CompanyNameLabel", and the same holds through FaxTextBox. The products entry form has the same fault. Anything that finds a control by its Name, such as UI automation, Controls lookups by key, or diagnostics, will hit the wrong control or get a clash with the real label. Each editing control's Name should match its field, so that CustomerIDTextBox is named "CustomerIDTextBox", and so on, on both forms.

In the customers form's designer initialisation, each text box is set up the same way. It gets a data binding of its Text property to a column of BLCustomersBindingSource, a Location at x 129, a Size of 240 by 20, and a TabIndex running from 2 to 12. The bug is in the Name assignment. CustomerIDTextBox, CompanyNameTextBox, ContactNameTextBox, ContactTitleTextBox, AddressTextBox, CityTextBox, RegionTextBox, PostalCodeTextBox, CountryTextBox, PhoneTextBox and FaxTextBox all get the string "<Field>Label" rather than "<Field>TextBox".

The cause looks like a template that emits a label and a text box for each field and reuses the label's name string for both controls. Because each block between the field comment lines starts with a label and then a text box, the labels are probably named "<Field>Label" as well. That still needs a look. If so, every text box shares its Name with the label next to it. WinForms does not reject duplicate Names. But Controls.Find, indexing ControlCollection by key, accessibility tools and test automation that go by Name will return or pick the label first, or be ambiguous. That is why this matters even though the form looks fine.

The fix is to set each Name string to the field's own identifier, such as "CustomerIDTextBox". Other names could work, but matching the identifier is what the designer does by default, so lookups and the code agree. Nothing else changes. Bindings, locations, sizes and tab indexes stay as they are, so layout and data flow are not affected.

The products form has the same pattern and I am fixing it in the same change. Its text boxes and its two combo boxes, SupplierIDComboBox and CategoryIDComboBox, are also named after labels. The combo boxes should take their own identifiers, not a "TextBox" suffix. I also need to check the other entry forms in the project for the same fault. If the forms come from a code generator or template, the template itself needs fixing, or the bug will come back the next time they are regenerated. Any existing code that looks up "CustomerIDLabel" by key and expects the text box needs checking too. I doubt there is any, but a search for these strings is cheap.

One edge case is resource files. If localisation resources are keyed by control Name, entries under the old names would silently stop applying. I should check whether any .resx entries exist for these forms. Another is focus or validation code that reports errors by ActiveControl.Name. It would now show the correct name, which is the point of the change.

A test should build each form and check three things. Every control in Controls has a unique Name. Each bound text box's Name equals its field identifier. Controls.Find for "CustomerIDTextBox" returns exactly one control, a TextBox bound to CustomerID. A check that looks through the form's controls and fails on any duplicate Name would guard all the generated forms at once.